When a level starts, the hook the player saved in settings is not shown. The claw and its glow effects keep the scene's default sprites until something else sets the hook. The chosen hook should appear from the first frame of every level, before the first shot.

In Start, the saved hook choice is read from the "gjxz" key into sliderDJ. The large block of dj branches later in Start then picks the sprites for gz, gz1 and the third hook renderer. Nothing copies sliderDJ into dj first. So dj keeps whatever it already holds, and a value outside 0 to 23 matches no branch and leaves the scene sprites. The fix is to assign dj from sliderDJ right after the read, at the top of Start. That way every later branch sees the saved choice. I'd rather do that than add a separate "dj" PlayerPrefs key, because the settings already write to "gjxz". The existing comment about dj also has to be rewritten to match.

The colour-mode engine has the same read of "gjxz" without setting dj, so it gets the same one-line assignment and comment update. Out-of-range saved values still fall through to the scene sprites. A test should save a world hook such as 22 under "gjxz" and load each level scene. After one frame, it should check that the matching glow object is active, that another glow is off, and that the claw's sprite is the world hook's.